Searching offers (and likewise contacts, contracts, companies and push notifications) misbehaves when the search text contains an apostrophe or other characters that mean something in SQL. A name such as "O'Brien" or "Kid's Corner" makes the query fail or return wrong matches, because the typed text goes straight into the statement. Reloading a set of items by id builds its statement the same way. The search text and the ids should reach the database as plain values, so that any text the user types matches literally and the search results and record counts stay correct.

Today `SearchConditions` holds LIKE templates such as "Offer.title LIKE '%{0}%'", and `TextSearchCondition` probably formats the user's text into each enabled template. The finished WHERE string then goes to `PrilatixRepository.Query<Offer>` and to `CountRecords` with no arguments. So whatever the user types becomes part of the SQL, and a single quote ends the string literal early. `ReloadItems` does the same with ids, joining them into the IN list.

I want the templates to carry `?` placeholders and the values to travel separately. `TextSearchCondition` needs an extra list it fills as it goes, adding the text wrapped in % wildcards once for every placeholder in each condition it uses. That matters for templates with several placeholders, like the company condition in the push notification search, which has three. `Query` and `CountRecords` then both get the same array, because the count statement reuses the same conditions. For `ReloadItems` I emit one `?` per id and pass the ids as objects. Escaping quotes by hand inside the current format strings would be the smaller edit, but it is easy to miss a character, and the repository already takes arguments.

The risky part is ordering. Placeholders bind by position, so the list order has to match where each `?` sits in the final statement. `Conditions(currentTab, where)` and `PrilatixRepository.Where` add their own fragments, and I still need to check that none of those carry placeholders, and that `Sort()` does not either. `TextSearchCondition` is shared by several screens, so every caller has to move to the new signature together. Tests should check that a search with an apostrophe finds the matching record, that a multi-field condition binds the right number of values, that the count equals the rows returned, and that `ReloadItems` with several ids brings back exactly those items.